Several exports drop or misplace data that QuickBooks returns. Sales receipts go out without the customer's ID and without the item names on their lines. Sales order lines lose their item names. Credit card charges lose their item lines, and credit card credits lose their lines too. The customer's account number is filled from the alternate contact. Downstream systems then get receipts and orders they cannot match to customers or products, and card entries with missing detail. Every line and reference should come through, and the export tests should cover these transaction types.

The sales receipt parser copies only CustomerRef.FullName into inv.Cust and ignores CustomerRef.ListID, so the customer's ID is never filled. For each line it writes the item's FullName and ListID into li.FullName and li.ID, not into li.m_item. The sales order parser does use lItem.m_item, but it puts ItemRef.FullName into m_item.Name rather than m_item.FullName. The writer probably builds the line's item element from m_item and its FullName, so both kinds of line come out with an empty or wrong item name. I still need to check the writer to be sure which field it reads.

The credit card code has two gaps. It calls IncludeLineItems on the charge query but not on the credit query, so QuickBooks may send credits back with no lines. In ParseCreditCardCharge, the loop over ORItemLineRetList calls GetAt on each entry and then does nothing with it, so ItemLineItems stays empty. The fix is to set IncludeLineItems on the credit query and to add ParseItemLineItem(itemRet.ItemLineRet) inside that loop. The comments that describe the old behaviour have to be rewritten to match. The customer writer is simpler: it fills AccountNumber from cust.AltContact, and it should use cust.AccountNumber.

For the line items I set m_item.FullName and m_item.ID, the fields the sales order path already works with, and I leave the line's own FullName and ID alone. That is better than teaching the writer to look in two places. Once both transaction types fill the same fields, one writer path serves both. Whether the credit parser has the same dead loop as the charge parser still needs a look.

The test fixture needs data to catch these bugs. I add two each of SalesReceipt, SalesOrder, CreditCardCharge and CreditCardCredit. Each has two lines naming Labor and Parts and carries a TimeModified inside the window. Receipts and orders get a CustomerRef of Acme, and card transactions get an AccountRef of Visa. Card transactions use ItemLineRet inside ORItemLineRetList. Receipts and orders use OR{kind}LineRet lines with a Rate. Each line's Desc holds the transaction kind, the transaction number and the line index, so the test can look for a specific line in the output. Acme also gets an AccountNumber of AN-1. The CustomerRef in the fixture names Acme only by FullName, so the test reads Acme's ListID from the fixture document before it checks for the ExternalID.

The jobs table now needs a different number of expected texts per job. Each job keeps the operation type and the select conditions in its first two slots, and its last slot stays the one text that must not appear. Every slot in between must appear in the export. The loop asserts each expected text separately, with a message that names the missing text, and then asserts the forbidden one is absent. The existing jobs keep their meaning under this shape. The Invoice job also requires the customer's AccountNumber AN-1, which checks the AltContact fix.

For the new jobs, the Sales Receipt job must hold Acme's ListID as an ExternalID and must name both Labor and Parts. The Sales Order job must name both items. The Credit Card Entry job must contain the first line description of the first charge and the first credit and the last line description of the second charge and the second credit, which shows that lines from every card transaction arrive. The new jobs use "@" as their forbidden text, as the Invoice and Payment jobs do. Other files change too, so I still need to confirm that the fake session actually serves these transaction types.